The jump scene builder leaves the completion notice and the death counter text empty, so the printed screen state shows blanks where the game shows "All levels complete" and a zero death count. The scene loader should also be created once, shared across every scene, not added separately by each scene.

Today the jump scene builds the game manager and PlayerManagerJump and fills their references with Kit.Fill. It sets no text on game.completeAllLevel or players.deathText, so both start empty. In the real scene files they probably carry "All levels complete" and "0". Setting those two strings right after each Fill makes the shown state match. The same gap exists in the speed and zigzag scenes, which get the same two lines. The scene also ends by creating MenuScenceUI itself, as do the speed and zigzag scenes, and the menu scene creates one too.

Every scene calls Kit.Common, so I move MenuScenceUI there and create it once alongside the lock manager. The menu's mode buttons and the modes' home and restart buttons all reach it. With that move, the per-scene creation has to go, or each scene would end up with two loaders. The Common doc comment needs to mention the loader. A test should load the jump scene, print what the screen shows, and pin the completion text, a death count of "0", and exactly one MenuScenceUI.